The rank progress bar in the player profile is wrong. When valour has built up toward the next rank, the bar should fill in proportion to how much of that rank's valour is earned. Half of the next rank's valour should show a half-filled bar. Separately, switching weapons on a unit that has no battle data should not crash.

The progress getter returns 1 when there is no next rank. Otherwise it clamps the current valour to the range 0 to Rank.Valour, which is the valour of the current rank, and then divides by nextRank.Valour. For a Private the current rank's threshold is probably 0 or small. That caps the numerator, so the bar stays nearly empty no matter how much valour is earned. The clamp should use the same bound as the divisor, nextRank.Valour, so the ratio stays within 0 to 1 and rises as valour grows. I keep the clamp instead of dropping it, because valour above the threshold would otherwise overfill the bar.

In the weapon switch path, RecalculateDamages runs and then _unitBattleData.WeaponSwitched is called without a check. Outside battle, for example on the profile screen, _unitBattleData is probably null. So I guard that call with a null check and keep the damage recalculation. The test should add half of the Corporal's valour to a Private and then assert that the bar's foreground scale is half of its background scale.